When a model is opened and run without an output path, the later stages still work from the output path as passed in, not the one the run actually writes. That path is probably empty, so fire-flow, multi-trace, group fire-flow and valve-resilience results fail or go to the wrong folder. An input named with an upper-case extension such as Net.INP should still produce Net.out beside it. Two fire-flow figures are also wrong: the metric flow cap at maximum pipe velocity is far too small, and the fire demand applied to a junction should come from the fire-flow demand entry being evaluated. Correct results matter for planning.

Every stage that runs after the hydraulic run uses sOutfile. The FPP results folder, the multi-trace quality read, the group fire-flow JSON, both quality time-series reads and the valve-resilience save all take it. sOutfile is the path the caller passed in. When the caller passes no output path, the run still writes an output file beside the input, but sOutfile stays empty. Path.GetDirectoryName on that yields nothing useful, and the JSON and output reads then fail or point at the wrong place. The method probably already works out the effective path under the name sOutFile, with a capital F. The two names differ by a single letter, which is how the wrong one slipped in.

The fix is to make every consumer use the resolved path. I could instead assign the resolved value back into sOutfile, but then one variable means two things depending on where you read it. Pointing each consumer at sOutFile keeps the caller's argument untouched. I still need to confirm that sOutFile is set before any of these branches run, and that it is set on the path where the caller does supply an output file. The sibling code follows the same pattern with its own resolved variable, sOutfileNew, so both routes should behave the same.

The extension case matters for that resolution. An input named Net.INP must still give Net.out in the same folder. So the part that derives the output name needs a look to make sure it does not depend on a lower-case ".inp". That logic lives outside these lines, and I'll check it rather than assume.

In the metric branch of the max-velocity cap, MaxVelocity times the pipe area (with the diameter in mm turned into metres) gives m³/s. FlowUnitConversion is told the value is CMH, which is m³/h, so the flow has to be multiplied by 3600. The current code divides by 3600, which makes the cap 3600² times too small and makes fire flow at maximum velocity look tiny. The nearby comment tries to explain the division and should be rewritten to state the real conversion. I'm leaving the non-metric branch alone.

In the fire-flow demand step the applied base demand is basedemand plus the fire demand divided by the pattern multiplier. The comment's example is base 10, fire 1000, multiplier 0.8, which gives 1260. The fire demand is read from pJunction.FireflowDemand, but the loop is evaluating a specific pFFDemand entry. It should take FireflowDemand from that entry, so each evaluated demand is the one actually applied. The formula itself does not change.

For tests, the case to pin down is an input written as Net.INP in a temporary folder. I'll open it through both OpenEPANET overloads with bRunModel set and no output path. Each call should succeed, with any messages reported on failure, and afterwards Net.out should exist beside the input. The unit and demand fixes would ideally get a small fire-flow case with metric units, checking that the velocity cap is in the range the m³/h conversion gives. It should also check that the applied demand matches the selected fire-flow entry rather than a value stored on the junction.